The topography factor handler keeps its list of range options in a variable called `aux`, which says nothing about what it holds. Readers have to work out that it is the ordered set of lower-bound ranges. Give it a name that states its purpose. Other handlers have similar naming problems and are tidied alongside it. Behaviour must not change.

`GetFactorTopografiaHandler` builds a fixed list of `SelectDto` entries and returns it through `ValueTask.FromResult`. Each `Id` is the lower bound of its range, running from 0 through 50, and the `Text` field gives the human-readable span. The comment above the list already explains this, but the variable it describes is called `aux`. That name suggests a scratch value, not the canonical range table. Renaming it to `ranges` makes the name, the comment and the returned value say the same thing. I keep the literal list as it is. Extracting it to a static field or a shared constant would be a larger change than this cleanup needs, and the comment's warning about keeping bounds ascending and without gaps stays next to the data.

This is a local rename, so nothing outside the method refers to it. The entries, their order and the return type stay unchanged. The same pass fixes the doubled "QueryQuery" in the `GetPaisesQueryHandler` class name. I still need to check whether that class is registered or referenced anywhere by name. An existing test of the returned list, if there is one, should pass without edits. A useful test would pin down that the Ids stay ascending and start at 0.